The missing-MSI-files report is named from unpadded date parts, so different timestamps can produce the same name. Because the writer appends, separate runs end up merged into one file. The names should be unique per second and sort in time order.

Right now the filename is built by concatenating DateTime.Now.Year, Month, Day, Hour, Minute and Second as plain integers. Single-digit parts get no leading zero, so 3 Jan at 04:05:06 becomes a run like "202413456", and other moments can collapse to the same string. 11 Jan 1:00 and 1 Jan 11:00 is one example. The writer appends rather than overwrites, so two unrelated runs silently land in one report. The name also does not sort chronologically. Each part also calls DateTime.Now separately, so a second boundary crossed mid-expression could mix values.

I'll format a single DateTime.Now with a fixed "yyyyMMddHHmmss" pattern and the invariant culture. That gives a fixed 14-digit stamp with no locale surprises from calendars or digits. Calls within the same second still share a name and append, which the comment should say plainly. A test should check that 3 Jan 2024 04:05:06 yields "MissingMsiFilesInfo_20240103040506.txt".